Two problems with the counter server. First, one client that drops its connection during the handshake can stop the server from accepting anyone else: the accept loop treats any error as shutdown and exits, and the server then stays up but deaf. Only a real shutdown should end the loop. Second, a request without the paired caller's token has its whole body read and buffered before it is turned away, even though it only ever gets a 401. Such requests should be rejected without their body being read, so unpaired callers cannot make the server read and hold large bodies.

The accept loop in CounterServer awaits AcceptTcpClientAsync with no token. It relies on Dispose stopping the listener, so the pending accept throws and the bare catch breaks out. That catch cannot tell a shutdown apart from a SocketException raised because a peer reset mid-handshake, so one bad connection ends all future accepts. I'll add a filter ahead of the bare catch: catch a SocketException while _running is still true and continue. Everything else, and any error after _running is cleared, still breaks. This depends on Dispose clearing _running before it stops the listener. The comment will say so, but I need to check Dispose really does it in that order. Otherwise a shutdown SocketException could loop back into an accept on a stopped listener. Probably ObjectDisposedException or InvalidOperationException would then break the loop anyway, but I'd rather not depend on that. I also need to check whether a listener that keeps failing while running could make the loop spin.

ReadRequestAsync parses the head through SocketReader and then reads the body, chunked or by Content-Length, for every request. Only after that does the rest of the handling look at the caller. I'll pass _token in from ServeAsync. Once the headers are parsed, if X-Renvivo-Token does not match it by ordinal comparison, the method returns the request with no body read. Doing this inside the reader means no body buffer is ever allocated. Checking later in HandleAsync would come too late. I still need to confirm HandleAsync answers an unmatched token with 401 before it touches the body, because the body will now be empty. Any unread body bytes are left on the socket, which is fine only if the connection closes after the reply.

Tests should cover two things. A client that resets during connect must not stop later clients from being served. An unpaired request that declares a large Content-Length, or is chunked, must get a 401 without the server waiting for or reading that body.